The program's startup stalls on loading the saved alarm volume. The host waits on each hosted service's start before it goes on, and the main form's message loop starts only after this service's start returns. The saved volume should load on its own so that nothing holds the window back.

Today SoundPlayerHostedService.StartAsync returns the task from _soundPlayerProvider.ApplySavedAlarmVolumeAsync. The host starts its hosted services one after another and waits on each StartAsync. The main form's message loop runs inside a later service's StartAsync, so nothing appears until the volume has loaded. I can't simply make the loader faster: the host will still await whatever task I return. So StartAsync should start the load, discard the task, and return Task.CompletedTask. Discarding is acceptable only because ApplySavedAlarmVolumeAsync logs its own errors and never faults. If that ever changes, an unobserved exception would go unnoticed, so I'll note the assumption in a comment. StopAsync stays as it is.

A test should pin down that StartAsync has completed as soon as it returns. The test resolves the service through ConfigureSounds rather than ConfigureTraderCommon, because that path touches WPF types. The provider is left unconstructed, because its constructor calls winmm to set the volume.